The Delete command in the main form misbehaves at line ends. Pressing it at the end of a line with a two-character line break removes only half the break and leaves a stray character. Delete should remove the whole line break, and do nothing at the end of the document.

The Delete handler gets the TextEditor from Program.GetEditorForm(). With no selection it removes exactly one character at SelectionStart. That is fine inside a line. At a line end, though, the delimiter can be more than one character, for example CRLF, and removing one character splits it. At the very end of the document there is no character to remove, so removing one would probably fail.

I will look up the DocumentLine at SelectionStart. If the caret is inside the line's content, or on the last line, the length is Math.Min(1, EndOffset - SelectionStart): one character inside content, zero at the document end. Otherwise I use line.NextLine.Offset - line.EndOffset, so the delimiter goes as a unit whatever its length. A non-empty selection still removes exactly SelectionLength.

The comment highlighting span should also close at "$" rather than a literal "\n", so it ends cleanly at every line end.

Tests should cover LF and CRLF line ends, the middle of a line, the end of the document, and an active selection.